Exporting a chapter with subtitles fails when the program runs under Mono on Linux. The ASS subtitle file is written under the common application data folder, which maps to /usr/share there and only root can write to it. The temporary subtitle file should go somewhere an ordinary user can write.

Right now the ASS writer builds tmpDir from Environment.SpecialFolder.CommonApplicationData plus CommonConst.DIR_PATH_COMPANY_NAME and the assembly's file name. It creates the folder if it is missing, because the StreamWriter won't, and then writes a randomly named .ass file into it. Under Mono, CommonApplicationData resolves to /usr/share, so a normal user can't create that folder and the export fails. The program already has its own temp folder, CommonConst.DIR_PATH_TMP. Using that is simpler than picking another special folder per platform, and it keeps all temporary files in one place. I also need to update the summary comment that still says "common application data folder".

The existing Directory.Exists and CreateDirectory check stays. The new tests point out that Program.Main deletes the previous run's temp folder, and in a single test process that can be the current run's folder, so I can't assume the folder exists. A cut or export test should check that writing the subtitles and exporting succeed as a non-root user.